The device state reports the new-SMS indicator as an integer (0 or 1), even though it is really a yes/no flag. It should be a true/false value in the device state and its XML output, so consumers can treat it like the other boolean flags.

In the CONNMGR_EVENT_NEW_SMS handler of WwanDeviceController, I currently convert the count to an int with `NumberParam > 0 ? 1 : 0` before calling UpdateDeviceStateField. The comment there says this is because the presentation field NewTextSms is an int, and passing a bool made SetValue throw, so the SMS was never reported. UpdateDeviceStateField probably sets the field by name through reflection, so the value type must match the field type exactly. Rather than keep converting, I am changing the NewTextSms field itself to bool and passing the comparison result directly. The stale "Mended" note goes, and only the plain rule stays: a positive count sets the flag, zero clears it.

Before I finish, I need to check a few things. Other places that write or read NewTextSms as an int will need updating. The XML element newtextsms will now serialize as true/false rather than 1/0, so whoever reads that output needs a look. Equals probably covers the field and should still work. A test should raise NEW_SMS with a positive NumberParam and expect true, raise it with zero and expect false, and confirm that no exception is thrown in either case.